The front panel recorder view no longer matches the shared recorder and state types it depends on. It compares against recorder states and control modes under names that those types no longer use, and it relies on the mark-empty sentinel from the mark in/out validation helpers. As a result, the front panel does not build against the current libraries. It needs to use the current names, so that transport buttons, mark in/out handling, the bin icon and the scrubber loop animation keep their present behaviour while recording, when stopped, and in timecode-driven versus live control.

Today this form checks `uiRecorder.Status.RecorderState` against `DeviceState.Rec` and `DeviceState.Stop`. The bin-select icon follows the clip's bin while recording and follows the saved `RecordSaveSettingInfo` destination when stopped. Every transport action (jog, play toggle, next and previous frame, fast forward, rewind) and the VTR mark in/out handlers do nothing when the state is `Rec`. Mark in/out on the scrubber branch on `Record.Mode.Clip`, which takes timecode and pushes it into the record control, and on `Record.Mode.Elapsed`, which takes elapsed position and keeps it on the bar only. Clearing marks calls `UpdateRecordControl` only in `Clip`. The scrubber's `LoopAnimationStart` is tied to the `Rec` state.

These member names no longer match what the shared types expose. The sibling front panel forms are moving to `DeviceState.RECORD`, `DeviceState.CUEUP`, and a mode set of `Live`, `LiveSchedule`, `VTR`, `VTRBatch` and `Remote`. This file has to follow the same vocabulary or it won't compile. The sentinel `MarkEmpty`, used when a timecode is invalid or marks are cleared, probably comes from `Cytaria.UI.Graphics.Workstation.Lib.ValidMarkInOut` now. So I'll add a `using static` for that class, as the other front panel forms are doing, rather than qualifying each use.

Mapping the names matters more than renaming them. `Rec` becomes `RECORD` and `Stop` becomes `STOP`; those are direct. For the modes, the old `Clip` path is the timecode-driven one that feeds `UpdateRecordControl`, which is deck control, so it maps to `Mode.VTR`. The old `Elapsed` path marks from elapsed position with no record control, which is how live recording behaves, so it maps to `Mode.Live`. This agrees with the companion form, which builds a `RecordControlLength` under `Live` and uses mark-in timecode under `VTR`.

I considered widening the checks so `LiveSchedule` also takes the elapsed branch. That would change behaviour, though, and this is meant to be a straight alignment. Each comparison therefore keeps its single target. In a schedule or batch mode, the mark handlers still fall through both branches exactly as any other unmatched mode does today. I also won't add a `CUEUP` guard to the transport buttons; they stay blocked only while `RECORD`, as before. The inline comments still speak of "Clip mode" and "Elapsed mode". They describe the same two behaviours, so I'll leave them rather than churn the text.

Beyond this file, the other front panel forms need the same treatment: control-mode selection, `UpdateRecordControl`, the app form's channel-release logic, `CmResult` and `SystemExitCode` names. Anything else that still uses the old members needs a look as well. One place to check is where a companion form swaps a `Busy` guard for `RECORD`, because that is a behavioural shift and not just a rename.

A test should check four things. With the recorder in `RECORD`, play, frame stepping, fast forward, rewind and VTR mark in/out leave the recorder untouched. The bin button shows the internal or external folder image based on the clip's bin. `LoopAnimationStart` is true in the no-max-duration view. With `ControlMode` set to `VTR`, mark in/out store the current timecode frame count, fall back to `MarkEmpty` for an invalid timecode, and refresh the record control. Under `Live` they use the elapsed position and don't touch the record control. Clearing marks should set both values to `MarkEmpty` and refresh the record control only in `VTR`.